Many UI test classes repeat the same setup. Each one starts the app, registers a shop owner with password 123456 through the server client, then types the phone and password, taps 登录 and waits for the sales page. The sequence should live once on the shared app fixture, so the tests stay short and consistent.

Today the fixture offers only low-level pieces: Start, Run, Server, Do and WaitFor. Every test class puts the login flow together by hand: type 手机号码, type 密码, tap 登录, WaitFor("PageSales"). Most of them first call Start and Run(Server.RegisterOwner(tel, "123456", "掌信小店")). The copies have drifted a little. One wraps AddProducts in a ContinueWith that is probably not needed. Another has its own LogInAs that asserts on the screen. I'll add two fixture methods. StartWithOwner returns the U_Login so callers can seed products or carts before they log in. LogIn takes a password that defaults to 123456 and returns the PageSales screen.

I keep the two methods separate on purpose. Several tests seed data between registering and logging in, and one test logs in an employee with 246810 after a plain Start. After that, every copy gets replaced. LogInAs can assert on LogIn's return value. The existing tests pin down the behaviour.